The project fails to compile because two error-message boxes in Form1 use a default-button style name that the MsgBoxStyle enumeration does not define. One is in the bibliographic-column setup error handler, the other in the right-click popup menu fallback. The build needs to succeed again, and the dialogs should keep their current appearance and behaviour.

Both calls build their style by adding MsgBoxStyle.Critical, MsgBoxSetForeground, OkOnly and MsgBoxDefaultButton1. The first three are valid MsgBoxStyle members, but the default-button flag is named DefaultButton1, not MsgBoxDefaultButton1. That is probably a mix-up with the MsgBoxSetForeground pattern or with the old VB6 constant names. So the compiler rejects both lines. I keep the message text, the other flags and the surrounding Try/Catch and If/Else logic exactly as they are, and only use the correct enum member. I could drop the flag entirely, since button 1 is already the default and an OkOnly box has only one button. But keeping it spelled correctly preserves the author's intent and changes nothing at run time.

Other places in the project may use the same wrong name, so I still need to search the whole solution for MsgBoxDefaultButton and similar misnamed flags. The check afterwards is simple. The project builds, and forcing the error path in subList_SetShosiColForm's caller or an unknown popup menu item still shows a critical, foreground, OK-only box with the same text.